In the test class in the appUseEasy.Tests namespace, the layout test that checks the identity strip, the status box and the RS485 and commutator pages has two spots that are hard to read. Its summary comment runs one line far past the width of the rest. The query that gathers the controls that must be seen whole packs its filter and its extra groups into two crowded lines. Reflow both so each rule can be read on its own line. The test must check exactly the same controls with exactly the same conditions as now.

Right now the `vistos` query does several things in two long lines. It takes every control under `pnlSetupRS485` and `pnlSetupComutator`, using the test's `Todos` helper. It keeps the ones that are visible, are not a GroupBox or Panel, have a GroupBox or Panel as parent, and are not labels with blank text. It then appends the form's buttons whose names start with "btnPage", then `lblSettingCommutator`, `lblStatus` and the status box `st`. The filter's condition is split across a line break in the middle, so it is hard to see where `Where` ends and the `Concat` calls begin. The doc comment above the theory has the same problem: one line is much longer than its neighbours.

I am only changing the layout. I will put the source sequence on one line, then `Where`, the `Concat` of page buttons, and the `Concat` of the three named controls each on their own indented line. The whole predicate stays together on the `Where` line. I could move the filter into a named local function, which might read better. But that would change how the code is built in a test whose meaning I do not want to touch, so a plain reflow is enough. The comment gets rewrapped at a natural break with no change to its words.

The order of the operators, each condition and the order of the final list must not change. If they did, the foreach that checks whether each control is inside the window and on top would run over a different set. No other code needs to change. The test itself is what pins this down: it should pass or fail for the same controls as before.